The image panel view model no longer builds against the camera library. It still refers to the image types by lowercase names such as merged, highGain, lowGain and their dummy variants. The library's image-type enumeration now spells them HighGain, HighGainDummy, LowGain, LowGainDummy, Merged and MergedDummy, and the rest of the application already uses those names. The view model should use the library's names so the application compiles again. Panel titles and the default live display image type must behave exactly as they do today.

This view model in GalroLor.ViewModel keeps the live display image type in `_ImageType`. As the comment says, the camera can only hand back one image at a time, and the field defaults to the merged type. Two switch statements over `ImageType` build the panel `Title`. Each has three arms: high gain, low gain and merged. Each arm covers both the normal type and its dummy variant. Inside each arm, the title depends on whether flat-field correction is applied or reference files are subtracted. Otherwise it falls back to a gain name looked up from the frame metadata. For certain DC230 device types, the low-gain prefix is replaced by the current camera mode name.

The problem is purely naming. Every reference here uses lowercase enum members: `merged`, `mergedDummy`, `highGain`, `highGainDummy`, `lowGain` and `lowGainDummy`. `FliFrame.FliImageType` in the camera library exposes PascalCase members instead. The main window now assigns `FliImageType.LowGain`, `HighGain` and `Merged` to the panels and checks for `MergedDummy`. The image panel view compares against `LowGainDummy` and `HighGainDummy` and recalculates transforms with `Merged`. So this file is the remaining place still spelling the old names, and it won't compile until it matches.

I'll rename each reference one-for-one to the library spelling, keeping every case label and its pairing exactly as is. I considered switching on the underlying integer values or adding lowercase aliases to the enum. Both would hide the mismatch rather than fix it, and they would lose the compiler check that every case label names a real member. A straight rename keeps the switch readable and in step with the other callers.

The pairings matter. `HighGain` must still fall through with `HighGainDummy`, `LowGain` with `LowGainDummy`, and `Merged` with `MergedDummy`. If a dummy type lands in the wrong arm, that panel would silently get the wrong title. The initial `_ImageType` value must remain the merged type, now spelled `Merged`, so the default live display doesn't change. Nothing inside the arms changes: the title constants, the flat-field and reference checks, the DC230 device-type comparisons and the metadata gain lookups all stay exactly as they are.

Beyond this file, I still need to search the whole project for any leftover lowercase `FliImageType` spellings. XAML bindings, converters or settings that store the type as a string are the likeliest places. A persisted value like "merged" would probably no longer parse into the enum. Other renames in the same library are being handled where they are used, in the main window and the model code that builds frames. These include the GPS lock state, `CameraType.GEN1`/`GEN2`/`UNKNOWN`, `FliFrameType.NORMAL` and the `FliImageMode` values. This file only needs the image-type names.

A test should pin down that a freshly constructed panel reports `Merged` as its image type. For each of the six image types, it should check the title produced in the flat-field corrected, reference-subtracted and plain cases. In particular, each dummy variant must produce the same title as its normal counterpart. At minimum, the build itself confirms that every case label names an existing member.